When I double-click a date cell in the PODs grid and approve the date in the dialog, the new date and time are supposed to appear in the cell. Instead the cell goes back to its old text, because a double click also starts editing that cell. The approved date should stay and show on the map icon.

On a double click in the PODs grid, the handler takes F.Result_Date from the dialog. It writes the culture's short date and short time into the clicked cell, then sets column 11 to DateTime.Now and column 12 to 1, and the row is parsed again for the map icon. A double click also puts the cell into edit mode. The editing control still holds the old text, and when the edit is committed later, probably when the current cell moves, that old text is written back over the new date.

The fix is to call PODS_Grid.CancelEdit() before setting the value. That throws away the pending edit rather than committing it. Calling EndEdit would be wrong, since it would commit the stale text. The existing test needs to reproduce this. It should set the current cell to row 0, column 10 and call BeginEdit(true) before invoking the double-click handler. Afterwards it should move the current cell away so any pending edit would be committed. Then it should assert that the cell still parses to today's date.